The schedule camera sub-record handling in the admin console's file I/O code reads and writes each byte through an expression like `*(Byte*)((Byte*)scheduleRecSubPtr + offset)`. The outer cast does nothing, and across roughly thirty load and save sites it makes the offsets hard to read and compare. I want the byte access in both the load path and the save path simplified so the offset being used stands out. Every value read, validated, logged or written must stay exactly the same. Nothing about the file format or the error handling should change.

Each loop iteration in the load path reads individual bytes from the current schedule sub-record. It checks each byte with `propRec.CheckValue`. On failure it writes an `AppLog` message and returns 3032, and on success it stores the byte with `propRec.SetValue`. The save loop does the reverse. It fetches each property with `propRec.GetValue` and writes it as an unchecked byte at the matching offset. Both loops then move `scheduleRecSubPtr` forward by 0x10. Every access casts the struct pointer to `Byte*`, adds an offset, casts the result to `Byte*` again, and dereferences it.

The second cast is redundant. `(Byte*)scheduleRecSubPtr` is already a `Byte*`, and adding an integer to a `Byte*` gives a `Byte*` that advances by whole bytes. Casting it to `Byte*` again changes neither the address nor the type being dereferenced. All it adds is extra parentheses, so the real content of each line, the offset such as 0x05 or 0x0E, is harder to spot. That matters here because the comment inside the load loop defines the layout by offset, and a reader has to match each property number to the right byte.

I'll rewrite each site as `*((Byte*)scheduleRecSubPtr + offset)` and keep the offsets as they are. The code suggests two heavier options: give `S_SETUP_SCHEDULEREC` named fields and access them directly, or add a small helper that reads or writes a byte at an offset. Both would touch the struct definition or add new surface area, and both carry a risk of layout mistakes. This cleanup is only about readability, so removing the dead cast is the smallest edit that clearly keeps behaviour the same. The pointer stride of 0x10 and the way it is advanced also stay as they are.

Some things stay untouched on purpose. `*(Byte*)scheduleRecPtr`, passed as the extra argument to the rate checks for 135, 137, 138 and 141, is a different pointer whose type is not `Byte*`, so that cast does real work and remains. The log calls keep their format strings and arguments. The ones that pass the raw byte still box a `Byte` for `{3:X4}`. The pre-event and post-event time messages still cast to `int` for `{3:X2}`. Property 143 is still written to byte 0x0D in the save loop. The existing comment says `LoadSchedule` never reads it back, and I'm leaving that behaviour alone because it is outside this change. The `unchecked((byte)nValue)` truncation on writes is unchanged too.

Since the effect is purely textual, nothing else in the project should need to change. The one thing I need to check is that every rewritten site has exactly the same offset as before. With this many near-identical lines, a typo that swaps 0x08 and 0x09 or drops a digit would compile fine and silently corrupt the data. I'll compare the offset list site by site against the layout comment. The load path uses 0x00, 0x01, 0x04, 0x05, 0x08, 0x09, 0x0A, 0x0C and 0x0E. The save path uses those plus 0x0D.

A test should make this equivalence concrete. A round trip that fills a buffer of sub-records with distinct byte values, loads it into `propRec`, saves it back, and compares the bytes would catch any offset mixup. Byte 0x0D needs its own handling, since it comes from property 143 rather than from the loaded data. A second case should put an out-of-range value at one offset and confirm that loading still returns 3032 and logs the same message text with the same formatted value. If existing tests already cover these routines, they should pass unchanged.